The summary on GetDistanceAlongRouteFromPosition says it uses the nearest route point, but it actually uses the nearest point on the route's segments, which misleads callers. Its closest-point code is also hard to follow. It should read clearly and return exactly the same results.

For each segment, GetDistanceAlongRouteFromPosition projects the position onto it, clamps the projection to the segment, and compares squared distances to keep the closest one. So the result is the nearest point anywhere on the polyline, not the nearest vertex, and the summary should say that. The projection code handles zero-length segments in two places. It guards the dot product with an if that leaves along at zero, then repeats the length check in a ternary to build closestPoint. This divides segment by segmentLength twice.

I'll compute the unit direction once, using Vector3.zero when segmentLength is not positive, and use it for both the dot product and closestPoint. For a degenerate segment the dot product is zero, and clamping to the range 0 to 0 still gives zero, so closestPoint stays at start as before. I won't add an epsilon, because that would change which segments count as degenerate. Tests should cover three cases: repeated consecutive points, positions past either end of a segment (these must clamp), and a position that projects into the middle of a segment.